The popup pooling class is hard to follow because its local variables have opaque names: `id`, `_poolTag`, `_tag`, `g`, `tt`, `ppp`, `pinn`. The generic `ReusePopup<T>` also builds its lookup key across three throwaway locals and copies a new instance through an extra variable. Anyone reading or debugging popup reuse has to decode these names first. I want the locals renamed so each says what it holds: the dictionary key, the pool, the popup instance. Popup creation, lookup, rotation and pool growth must behave exactly as they do now.

Right now `GetPoolIndex` walks `pools` with a counter called `id`. It returns that counter when a tag matches and -1 otherwise. The pool-building method computes `_poolTag`, which is the prefab's instance ID when the editor tag is "-1" and the given tag otherwise. It then fills a queue of `popupPoolSize` instances under that key. The string overload of `ReusePopup` appends "PopupPool" to the tag to get `_tag`. It dequeues `g`, re-enqueues it at the back so instances rotate, calls `Reuse` and returns it. The generic overload gets `tt = typeof(T)`, turns it into `tag` and appends "Pool" to get `_tag`. It looks for an instance whose `popup.active` is false. If none is free, it finds the matching `Pool` as `ppp`, instantiates `pinn`, enqueues and parents it, then copies it into `g`.

Nothing here is broken in behaviour. The problem is readability. `id` reads like an identifier when it is really a position in `pools`. `g` looks like a GameObject when it is a `PopupInstance`. `_tag` and `_poolTag` are both dictionary keys, but the underscore suggests a field. `ppp` and `pinn` say nothing at all. The rest of the codebase is getting the same treatment, with meaningful names replacing placeholders like `e`, `refe`, `money1` and `mater1`, so this class should match.

My plan is a pure rename plus two small collapses. `id` becomes `index`. Every dictionary key becomes `key`. Every `PopupInstance` being handed out becomes `popupInstance`, and the found `Pool` becomes `pool`. In the generic overload I fold `tt`, `tag` and `_tag` into one expression: `typeof(T).ToString() + "Pool"`, which is the same string. I also drop `pinn` and assign the new instance straight to `popupInstance`. That is equivalent because the variable is known to be null at that point. I won't restructure further, for example by merging the two overloads or reusing `GetPoolIndex` inside the generic search. Either would be easy to get subtly wrong, and this should be a no-risk change.

The details I need to preserve exactly are the two suffixes, "PopupPool" in the string overload and "Pool" in the generic one. They differ, and pool tags elsewhere probably rely on them. The "-1" sentinel for untagged prefabs and the `ContainsKey` guard that skips refilling an existing key stay as they are. The dequeue-then-enqueue rotation order stays too, along with `ChangeState(UIState.PopUp)` happening before the instance is picked. The generic path still assumes a matching entry exists in `pools` when it has to grow. I'm leaving that lookup's behaviour untouched here; whether it needs a guard deserves its own look rather than being slipped into a rename. The loop variable `pin` in the generic search is already readable enough, and renaming it adds noise.

Nothing outside this class should need to change. Every rename is local, and the public signatures of `GetPoolIndex` and both `ReusePopup` overloads stay the same. Callers that pass tags or type parameters are unaffected. A quick search for reflection or string-based access to these members is still worth doing, though locals can't be reached that way anyway.

Tests should confirm the behaviour is unchanged. `GetPoolIndex` returns the position of a matching tag and -1 for an unknown one. The string `ReusePopup` returns null for an unknown tag and otherwise cycles through instances in queue order. The generic `ReusePopup<T>` returns an inactive pooled instance when one exists. When all instances are active, it creates one more under the pool's parent, so the queue count grows by one. It returns the component of type `T` from that instance's GameObject.